The dungeon bag window does not work on its own. Tapping a row or the close button does nothing unless something outside the window passes the tap along by the button's name. In the skill-use mode, each row shows no icon and no text, so the player cannot tell which member or which skill a row stands for. The window should handle its own row and close taps, so that use, skill and delete actually happen. Each skill row should show the member's name and the skill it would use. Without this, the dungeon skill feature cannot be used.

Today DungeonKnapsack builds one row per entry from _prefabRow and names it _BUTTON_ROW_HEAD plus its index. It never hooks any UIButton onClick, so ButtonClicked only runs if some outside code routes taps to it by name. The close button is not even referenced by the class. When filling rows, the item and weapon branch sets the dd_WeaponIcon. The DUNGEON_SKILL_USE branch is skipped entirely, so a skill row is left as the raw prefab. That is why the skill list looks blank.

I'll make the window own its input. I'll add a _buttonClose field and, in Initialize, bind its onClick to ButtonClicked(_BUTTON_CLOSE). Each row gets its onClick bound to ButtonClicked with its own name. I'll copy the name into a local before the closure so every delegate keeps its own row and does not share the loop variable. I use EventDelegate.Set rather than Add, so calling Initialize again, or rebuilding rows, replaces the handler instead of stacking duplicates. Keeping the existing name-based ButtonClicked means the use, skill and delete paths stay exactly as they are. Rewriting them around indices would touch far more code.

For skill rows I'll call SetEmpty on the icon. Then I'll write "name: skillname" into the row's label. The name comes from GetSDCharaData(char_id).name[0] and the skill name from activeSkillInfo().skillfix.skillname. This assumes a few things that still need checking. The chara data must exist and have a name, and activeSkillInfo must not be null for a member that is in the ready list. GetComponentInChildren<UILabel> must find the intended label on the prefab. For skill rows, count must come from _members, not _items. I'm also inferring that dd_WeaponIcon has a SetEmpty, which needs confirming. The dungeon prefab has to get _buttonClose assigned, or Initialize will throw.

A test should pin down a few things. Tapping row i calls ButtonClicked with _BUTTON_ROW_HEAD + i, even for the last row. Close goes through _BUTTON_CLOSE, which should still reach onClose as "close". Initializing twice fires each handler only once. A skill row's label reads the member name, a colon and the skill name, with an empty icon.